Setting a single corner through the A, B, C (or D) properties of a triangle, quadrilateral or line can leave the shape with a lost or duplicated vertex whenever the new value changes which corner is smallest. Setters should keep the other corners intact and only re-rotate them into canonical order, so the shape still holds the intended vertices.

Each setter calls Assign with `in value` plus `in _B`, `in _C` and so on. Those are read-only references to the fields that Assign itself is overwriting. Assign writes _A, then _B, then _C in sequence. Take setting B on a triangle when MinIndex returns 1: Assign runs _A=B; _B=C; _C=A. Here A is an alias of _A, which has just been overwritten, so _C receives the new value and the old A is lost. The two-point Line has the same hazard when its swap branch reads an aliased field after writing the other, probably the same for the quadrilateral and the generic Geometry2D variants. Case 0 is unaffected only because it writes each field back in place.

I'll make Assign take its vectors by value, so the arguments are copied before any field is written. Copying into locals inside Assign would also work. Dropping `in` is simpler, and these vectors are small structs. Passing `in` to a by-value parameter won't compile, so every setter, constructor and enumerable constructor that calls Assign has to drop the modifier too. Tests should set one corner so that the rotation changes, then check that the stored vertices are still a cyclic rotation of the intended ones, with none lost or duplicated. They should also check that a Line with B set to a value smaller than A keeps both points.